On Android, screens that rebind their view-model subscriptions every time they resume pile up handlers. After a fragment or activity is paused and resumed, or a view is rebuilt, a single property change on the view model makes the matching refresh method run several times. Examples are the clinical demographics, body parts, appointments and medications lists on the video-call screen. This shows up as repeated list rebinds, wasted work and possible visual glitches. Each screen should hold exactly one live subscription per watched property, however many times it resumes.

In the video-call clinical view, the setup code calls ViewModel.WeakSubscribe for each watched property: PatientClinicalDemographics, ClinicalAssesmentsDetailList, ClinicalUpcomingAppointmentList, ClinicalPastAppointmentList, ClinicalAppointmentCounts, ClinicalAllergyMedicationCaseMemo, AppointmentTypeList and ProvidersTypeList. It stores the returned token in a field such as _clinicalPatientDemographicsChanged and simply overwrites that field. The old token is never disposed, so the earlier subscription stays attached. A weak subscription lives as long as its token is alive, and the token may not be collected promptly, so each rerun of this path probably adds another active handler. BindPatientDemographicsList and the other bind methods then fire once per stale subscription.

The simplest fix is to dispose the existing token just before it is reassigned, using a null-conditional call so the first run is unaffected. I prefer this to restructuring around an OnPause/OnResume pair. Subscriptions here are also made outside lifecycle methods, for example after a list view is set up, so disposing at the point of reassignment is correct wherever the code runs. It also leaves the surrounding try block and the bind calls untouched. The same pattern applies across the other Android views that resubscribe in OnResume or similar setup code: tab menus, care team, patient lists, telemedicine lists, schedules, claims, sent messages, uploaded files and documents. Each needs the same one-line guard before its WeakSubscribe.

A test should drive a view through setup twice, or through resume, pause and resume. It should then raise PropertyChanged once for a watched property and assert that the bind callback runs exactly once.